When a project with a circular opening on a member is converted to the legacy connection model, the opening probably does not arrive as a circle carrying its diameter. It may fall back to another shape code, or the diameter may be lost. Legacy analysis and anything else that reads the legacy model then sees the wrong hole geometry. A circular opening should reach the legacy opening command with a circle shape code and the diameter it was given, so the converted connection matches what the user modelled.

The project converter comes from `DataModelSide.ConvertersFactory` through `CreateProjectConverter`. It turns each connection operation into an `OpCommandData` entry in the connection's `OpCommands`. For an `OpeningOperation`, the command's data is keyed by `OpeningLibCmd.OpeningCmdItemIds`. The shape is written as an integer `PlateShapeCode`, and the diameter is a double. My suspicion is that the opening conversion does not map `OpeningShape.Circular` to `PlateShapeCode.Circle`, or does not write `Diameter` for that case. I need to check the mapping in the opening converter itself. Adding a second conversion path just for circles would diverge from how rectangular openings already go through.

The fix belongs in the existing shape mapping, so that every `OpeningShape` value has its legacy counterpart. The diameter should be written when the shape is circular. Rectangular dimensions should stay as they are for the other shapes. Other fields, such as `XPosition`, the target plate from `MemberPlateTarget` and the stiffener plate data, should keep converting as before. I should also confirm that the shape item is written with the same type tag the reader expects, `TypeValue.Int`. Otherwise the enum read back would mismatch even with the right value.

The test should build a minimal EN project. It needs one rolled I beam, one active circular opening on plate index 2 with diameter 0.05, and a stiffener plate, because the converter likely needs one. It converts against a library mock and asserts three things: there is exactly one connection, it has exactly one command, and that command reads back as `PlateShapeCode.Circle` with a diameter of 0.05. This pins the legacy data itself rather than internal state.